Two entity behaviours fall short. A make timer form shown from an asset that links a make timer should list that timer's recipe once its timer is registered. Today the recipe list is filled from whichever form counts as current, not from the form whose timer holds the data, so the right form can stay empty. A widget form that is dragged should also move part of the way toward the drag point on each frame of the entity manager, and today it does not. Both behaviours need tests so they stay fixed.

In this test file the fake native lifecycle records each call as a name, the entity pointer and the data pointer. It throws for failing data on OnInit, and it returns nothing. What it does not do is hand the data to the entity, which the game's own OnInit does. That gap has not mattered so far. It will matter once MakeTimerEntityLogic.entityData stops being a plain field and reads m_EntityData cast to MakeTimerEntityData. With the current harness, a make timer shown with MakeTimerEntityData would report null data. Every lookup keyed on that data would then quietly find nothing.

So the first step is to make the fake OnInit behave like the real one. When the call is OnInit and argument 0 is an EntityData, I fetch the managed wrapper for self through Il2CppObjectPool as an EntityLogicWithData and set its m_EntityData. I prefer this to setting entityData by hand in each test, because every entity shown with data gets the real behaviour in one place. Tests also stay honest about the order in which the data arrives. The type pattern skips null data and anything that is not EntityData, so widgets shown with null are left alone. It is still worth checking that every logic shown with EntityData really derives from EntityLogicWithData, because the pool lookup assumes it.

The cause of the recipe problem is in InitBaseRecipeInfoList. It takes Current, meaning the registered form, whatever timer that form belongs to. The fix is to search the loaded entities for the MakeTimerFormEntityLogic whose makeTimerEntityLogic holds this exact entityData. Comparing by reference is deliberate: two timers can share a recipe id, but they never share a data object. Keeping the early return when the form or the data is null preserves the "nothing happens" case. That lookup only works if the timer's entityData actually comes back non-null, which is why the harness change comes first.

For the drag, WidgetBaseFormEntityLogic needs an OnUpdate override. It calls the base method and then UpdatePosition with the real elapsed seconds, so the drag target set by OnDrag is actually followed frame by frame. I still need to check that no subclass already overrides OnUpdate in a way that would now run position updates twice.

The first test shows a make timer with recipe 3001, then builds an asset whose MakeTimerFormEntityLogic links that timer and carries a TimerProgressControl, and registers that asset. Next it shows the form with a timer2Form row whose timeLimit is 4 and whose clockType is "Running", and registers the form's own timer. It should pin that the recipe list holds exactly one entry, with id 3001 at slot order 0. That catches both an empty list and a list filled from the wrong form.

The second test replaces the body of the generic ReadValue<Vector2> on the input callback context so that it returns (4, 2). It then shows a widget form, calls OnDrag with a freshly allocated context, and runs one Update of 0.016 seconds. The check is that the position lands at about (2.5, 1.25), to two decimal places. That shows the form moves toward the point without jumping onto it. The exact fraction follows from UpdatePosition's easing, which I take as given rather than restating.